Several test suites each carry their own copy of "log in, then wait until the main lobby scene is loaded", written slightly differently each time. In the social tests the helper logs in and idles briefly, and every test then repeats the lobby assertion itself. I want every suite to reach the lobby the same way, so the tests stay short and a change to login behaviour only needs one fix.

Right now `LogInWithManagers` in the social tests creates a `ManagerBootstrap`, calls `LogIn`, and runs the player loop for 0.5 seconds. It never checks that the lobby has loaded. Two tests make up for this by asserting right afterwards that `Application.loadedLevelName` reaches `GameUtil.SCENE_MAIN` within 60 seconds. The same pattern is repeated in the rank, shop/bag, lobby and small-jobs suites, and RankTests even hides the shared helper with a `new` version that also creates the GameUI placeholder. The base `GameTest` already has `LogInToLobby`, which probably does the login-and-wait in one place. So I'll have `LogInWithManagers` keep the bootstrap and call that instead, and drop the per-test lobby assertions.

I'm not folding placeholder creation into the helper. Each test creates a different set of placeholders (GameUI, Legion, LegionDetail), so those calls stay in the tests. In the other suites, RankTests loses its hiding override and creates GameUI in each test. I still need to check that the base helper really waits for `SCENE_MAIN` and lets the scene settle, because the old 0.5-second idle is gone. The social tests should still reach the lobby and find the legion views working, with a clear failure if the lobby never loads.